The review/release code keeps many small, stateless selector and predicate helpers (pick a row id, test name, rerun flag, key joiner and so on) as private members of each form or partial class. They are duplicated and scattered, and every method-group use builds a fresh delegate. I want one shared home for these helpers, with release-selection behaviour staying exactly as it is.

Right now SelectOrdersToRelease gathers microbiology results for rerun from reviewOrders, keeps those whose row id is in microbiologyIds, and filters the ones marked for rerun. If none are marked, every given id passes through. Otherwise it joins the test names with Aggregate, which is safe only because that check comes first, and adds a plural suffix when more than one is marked. On Retry it returns the row ids of the selected results minus the rerun ones. Cancel returns nothing. Most steps pass an instance method group such as GetMicrobiologyRowId or JoinMicrobiologyKey, so a new delegate is made on every call. The same style of helper is repeated in the other release and result-display code. I want these helpers to sit on one shared singleton instance and have every call site use it, not make a static class per form. A shared instance keeps the method-group call shape, so each site stays a one-token swap.

The main risk is a helper that quietly reads form state. Each one I move needs a check that it depends only on its argument. The sibling forms change the same way, and the old private copies should go once nothing uses them. Tests should pin the unchanged behaviour: ids pass through when nothing is marked, the joined names, the suffix only when the count is above one, Retry returning the non-rerun ids, and Cancel returning an empty sequence.